In the add-item (sell) scene, single taps on the quantity and price steppers misbehave. Tapping the unit + or − button throws the edit away and resets the units to half the stock, so a player cannot nudge the quantity one step at a time. Holding the button works as expected. Taps should behave like a held repeat: a unit tap keeps the edited unit count and resets the price, and a price tap only re-clamps the price. Two stepper controls under element 9281 also seem to be bound to each other's tags, so they act on the wrong value.

Right now UnitIncrementerTapped, UnitDecrementerTapped, PriceIncrementerTapped and PriceDecrementerTapped change mUnitCount or mPriceCount and then call UpdateAddItemScene() with no argument. The doc comment on HandleButtonAction says that path clamps with tab state 0, and tab state 0 resets the units to half the stock. So a unit tap is overwritten as soon as it happens. A price tap survives only because the price is just re-clamped. The held-repeat path passes a specific tab state per button, which is why holding works.

I don't want to change how UpdateAddItemScene treats state 0. That state is probably what the scene uses when it first opens, and resetting to half the stock is right there. The smaller fix is for each tap handler to pass the same state the held repeat uses for that button: 2 for unit increment, 1 for unit decrement, 4 for price increment, 3 for price decrement. I still need to check those values against the repeat code so the two paths can't drift apart. The HandleButtonAction comment has to be rewritten, since it describes the old reset behaviour.

In the setup near the maximum sale price and count, cControlElement6 and cControlElement7 look up tags 10273 and 10275 under element 9281. Those lookups are probably swapped, so each control drives the other's value. I'll swap the tags and leave 10274, 10276 and 10278 as they are. For edge cases: the unit decrement only runs behind its existing guard, and a unit increment past maxSaleCount should still be clamped by UpdateAddItemScene. A test should check four things. A unit tap moves the count by exactly one, not to half the stock. A unit tap resets the price. A price tap leaves the units alone. Each of the two swapped controls acts on the value it is meant to.